When saving a record, the form accepts a driver (motorista) that has never been picked. The picker's placeholder text "Clique para selecionar" seems to count as a real value, so the record moves on without a driver. Saving should stop and show the "Necessário selecionar o motorista." message until a real driver is chosen.

Both save paths in this view model check the driver with String.IsNullOrEmpty(Motorista) and then call DisplayAlert("Erro", "Necessário selecionar o motorista.", "ok"). Motorista probably starts out holding the placeholder "Clique para selecionar" rather than null or empty. That would let an unselected driver pass the check, and validation would only fail later, at the fuel-type step. I plan to keep the null/empty check and also reject that exact placeholder string in both places. Resetting the property to null elsewhere might also work, but the placeholder seems to drive what the picker shows, so changing the check is the smaller fix.

The UI test flow has to change with it. Right after the responsável step it should assert "selecionar o motorista." Next it picks José, then saves, and only then should it hit the fuel-type error. The Gasolina selection then goes in its own step.